In the MSMQ queue-selection control, reopening a saved step leaves the queue path, enable-cache, deny-shared-receive and access-mode fields blank or unset. Also, switching to the local machine can still leave a remote machine name saved. Saved settings should round-trip faithfully.

Right now Load in this control only restores the machine choice, checking rdbLocalMachine when there is no remote machine. Save, though, writes QUEUE from cmbQueuePath and probably the cache, shared-mode and access-mode values as well. So a reopened step shows empty or default fields and silently loses them on the next save. I'll have Load read QUEUE, ENABLECACHE and DENYSHAREDMODERECEIVE, with the check boxes set only when the value is "yes". For ACCESSMODE, a missing entry should fall back to MessageQueueAccessMode.SendAndReceive so the combo box is never empty.

The second problem is that the binder still holds RemoteMachine after the user picks the local machine. If the binder's Save later runs, REMOTEMACHINE could come back. I'll clear Binder.RemoteMachine in the else branch, the same way the CreateQueue editor's ActivityChanging handler does. A test should check that a step saved with the local machine has no REMOTEMACHINE entry, and that access mode defaults to SendAndReceive when the entry is absent.